While the program is built with an empty firmware-verification public key, checking a firmware package's authenticity fails with an exception instead of refusing the package. The check should return a plain "not authentic" answer so callers can handle the refusal normally, and a test should lock that in.

The signature verifier passes the public key string straight to RSACryptoServiceProvider.FromXmlString. When that key is empty, the import probably throws an XmlSyntaxException. That exception escapes through FirmwarePackage.ValidatePackageAuthenticity to whoever is checking the package, instead of the method returning false. I want a key that can't be read to make verification return false. I'll catch XmlSyntaxException around the import and return early. I don't want a broad catch around the whole method, because that would also hide unrelated failures, such as a badly formed signature string reaching Convert.FromBase64String. Whether other exception types can come out of the import for other malformed keys still needs a look.

In this test file I'll add a case that builds a FirmwarePackage with version, device type, 100 bytes of test data, and well-formed base64 for both DataSignature and PackageInfoSignature. Then I'll assert that ValidatePackageAuthenticity returns false. Using valid base64 matters: the test then exercises the key import, not the signature decoding. The test pins down that the method returns false rather than throwing.